The direction codes are defined in several places. The checker assigns its own copy/make-folder/conflict/none constants, while the result list matches a separate resolution enum, and window procedures each use their own DPI-change message constant. Nothing ties these sets together, so the labels shown in the list can drift from what the checker planned. I want one shared set of direction values, used by both planning and display, and one place for the Win32 message constant.

In this form, the switch over `direction` maps values of `Resolve` to the labels in the list: ToFrom, FromTo, ResolveSToD, ResolveDToS, Confrict, Keep and Delete. The checker does not use `Resolve`. It sets `Direction`, `OriginalDirection` and `ParentDirection` from `SyncTypes` constants such as FROM_TO_COPY, MAKE_DIR, ERAZE_DIR, DIR_CONFLICT and NONE. The display is only right if the two sets happen to share the same integers. Nothing in the code enforces that, and ERAZE_DIR being used as the original direction of a destination-only folder suggests the meanings have already drifted.

I will put all the values in one shared class and switch both sides to it. ToSource and ToDestination are plain copies, CreateSource and CreateDestination are folder creation, and then come Confrict, NoAction and Delete. Keeping the `(int)` casts in the switch leaves the `direction` parameter as an int. CreateSource shows the to-from text and CreateDestination shows the from-to text, the same pairing as the old resolved cases. The comment above the switch needs rewording to match. The default case stays as it is, so an unknown value still adds no direction column, and toFile then lands in the second column. The DPI check moves to a shared `Win32.WM_DPICHANGED` in every form's WndProc. The forms that compared against a local WM_DPICHANGED or `WIN32MSG` both switch to it.

A test should run the checker on a temporary source and destination folder pair and assert the planned directions. A file only in the source should be ToDestination, a file only in the destination ToSource, a newer source file ToDestination, and a source-only folder CreateDestination. Identical files should yield no target at all. The test should also check the counts of items going to each side.